The data review reports false out-of-range errors for step-based series. For ValorPorPasos and SerieTiempos, a record whose step equals the scenario's Escala is flagged, even though that step should be accepted. The monthly time-series check (SerieTiemposMensual) also inspects the ordinary time-series list instead of the monthly one. So a real bad month in monthly data goes unreported, and ordinary series can be wrongly flagged. Users should see out-of-range warnings only for records that actually fall outside the valid range.

In this part of the review, the code counts the records for the element and data type whose step is out of range. If any exist, it reports them. For ValorPorPasos it reads XdSeriesMedio, and for SerieTiempos it reads XdSeriesTiempos. Both flag `Paso >= Escala || Paso < 0`, which rejects the step equal to Escala. That bound is one too tight, so the fix is to flag only `Paso > Escala` in both places. I am not changing the lower check (`Paso < 0`) here. Whether step 0 should count as valid probably deserves a separate look.

The SerieTiemposMensual branch already has the right month bounds, `Paso > 12 || Paso < 1`. The problem is that it queries XdSeriesTiempos. For a data type stored as monthly series, it therefore counts records from the wrong collection. It should query XdSeriesTiempoMensual. I still need to confirm that this list exposes CodElemento, TipoDato and Paso with the same meaning, but its use here suggests it does. The fix is switching the source list, not rewriting the filter, and that keeps all four branches parallel.

A test should cover several cases. A step-based series with Paso equal to Escala gets no warning, and one with Escala + 1 gets one. A negative step is still flagged. For monthly series, Paso values 1 and 12 pass, while 0 and 13 are reported. Ordinary time-series records with steps above 12 must not trigger the monthly warning, and a bad month stored only in the monthly list must be caught.